The thermal pad controls in the system-setting panel's constructor spell out every pad shape with its full namespace path. These eleven assignments (pad, SMD and via controls) read noisily. They also differ from how shape types are written elsewhere in the settings code. I want them written with the plain shape type name, for example Round, Square, Oblong, Rectangle and Custom on the type. Each control must keep exactly the shape it has today, so that the read and fix calls still pair each control with the particle of the same shape.

Right now the constructor sets CopperPadShapeType on eleven thermal controls. ctlPadRoundThemal through ctlPadCustomThemal get Round, Square, Oblong, Rectangle and Custom. The SMD set follows the same order, and ctlViaRoundThemal gets Round. Every value is written as Renrano.Type.CopperPadShapeType.X. After that it recalculates the column widths of sameClassAssignGridView. The comment above the block says the later read and fix calls rely on this control-to-shape pairing, so the pairing itself is the thing I must not disturb.

The fix is purely about how the enum is named. I'll drop the Renrano.Type qualifier and write CopperPadShapeType.X. For that to compile, the simple name has to bind to the enum in Renrano.Type. The file probably needs a using for Renrano.Type, and I still need to check whether one is already there. I could have added a using alias just for this enum instead. But a plain namespace import is the usual pattern in this codebase, and it costs nothing extra.

There is one binding subtlety to check. Inside this panel class, CopperPadShapeType could also name a member, for instance if the panel itself exposed a property of that name. The simple name would then resolve to the member first. C# usually still treats X.Round correctly when the member's type is the enum itself. If a member of another type has that name, or another type called CopperPadShapeType is imported from a different namespace, the build becomes ambiguous or points at the wrong thing. So I'll look at what else is imported into this file before settling. The left-hand sides are member accesses on the controls and are unaffected.

Behaviour should be identical, so nothing else in the constructor changes: the stratified-setting initialisation and RecalcColumn stay as they are. A test should open the panel and assert that each of the eleven controls reports the expected shape: Round, Square, Oblong, Rectangle and Custom for the pad and SMD rows, and Round for the via control. Reading and fixing thermals should then still pick the matching particles.